When the simulator is disabled, creating a virtual controller, reloading a force file or removing a force file still reaches the simulator object. That object is null while disabled, so these calls fail. While the simulator is off they should quietly do nothing, as callers expect. Controller creation should report 0. Clearing the changed force objects should still happen.

CreateVirtualController, ReloadForceFile and RemoveForceFile all call into m_simulator without looking at m_enabled. The doc comment on CreateVirtualController and the inline comment in ReloadForceFile both say so, and the doc comment adds that with the simulator disabled m_simulator is null, which each of these methods dereferences. The fix is to guard each simulator call with m_enabled. I'm not rethinking how m_simulator gets created. I'm also not having callers check first, because callers shouldn't have to know the simulator's state.

In CreateVirtualController I return 0 early when the simulator is disabled. That covers both the fresh-controller path and the copy path. I'm assuming 0 reads as "nothing created", but how callers treat that value still needs a look. In the two force-file methods, ClearChangedForceObjs keeps running without any condition. That bookkeeping is local and doesn't touch m_simulator, so only the simulator call goes behind the check. Both comments need rewording to describe the new behaviour. Tests should run each method with the simulator disabled. They should confirm there is no exception, that controller creation returns 0, and that the changed force objects are still cleared. Run with it enabled, the simulator should still receive each call.